The infinite scroll list decides its direction only from the ScrollRect's own flags: it runs horizontally only when horizontal is on and vertical is off. A horizontal list whose prefab leaves both flags on is treated as vertical, so rows recycle along the wrong axis and the callbacks fill the wrong rows. The list should follow the direction the rows are actually laid out in, so existing prefabs work without re-ticking flags. Re-initialising or clearing the list should also no longer stop the scroll's motion.

Today isHorizontal is a property that returns horizontal && !vertical, and it drives everything: cellSize comes from the x or y gap between the first two original rows, and the recycling works along that axis. A ScrollRect with both axes enabled is therefore always treated as vertical, whatever the rows look like. The layout captured when layoutTaken is first set already holds the real answer. If the second row's anchoredPosition differs from the first mostly in x, the rows stand side by side.

So I turn isHorizontal into a field that is set once, at the point where contentStart, contentSize and the original rows are recorded. I default it to horizontal. When there are at least two rows, I take the step between them and call the list horizontal when |step.x| > |step.y|. cellSize is then measured along that axis. Using the flags alone can't work, because Unity's default ScrollRect has both flags on. Requiring prefabs to change is worse than reading the layout. The fallback still matters for a single row. In that case the flag decides, so a one-row vertical list with horizontal left on would run sideways. I accept that because one row has no direction of its own. The field is set only when the layout is taken, so later flag changes don't flip it. I still need to check that nothing else reads isHorizontal before that point.

I also drop the StopMovement calls from Init and from the clearing method. Refilling or clearing the data should not kill the user's momentum as a side effect. Callers who want the list to stop can still call StopMovement themselves.

A test should pin down the basic vertical case. Four 100-high rows sit under a 300-high view with ten entries. After scrolling 250, the top two rows move to the bottom and are filled with entries 4 and 5. Scrolling back returns them with 1 and 0. The content height should be 1000.